The import/export wizard controls live only in the desktop frontend, so other modules cannot reuse them. The wizard should start by letting the user choose one of the features the tab pages offer, then show only that feature's pages, with the shared controls in the common library.

This file imports import/export controls from two places: prileno.vCCCommonLib.Controls.ImportExport and the desktop's own prileno.vCCDesktopFrontend.Controls.ImportExport. I am moving the wizard pieces, including the new feature-selection page, into the common library. Once the desktop namespace holds nothing, its using directive probably fails to compile, so I drop it and rely on the common-library namespace alone. I also add namespace aliases: Configuration for prileno.vCCCommonLib.Configuration and User for prileno.vCCAPI.User. The file can then reach resources and the current user through short qualified names without importing those namespaces wholesale. That wholesale import would probably clash with other names here, but I still need to check which ones.

Any other files that referenced the desktop import/export namespace need the same switch. Tests should check that the wizard lists only enabled features, and that with no feature chosen it warns and stays on the selection page. After a choice, the chosen feature's page should be visible and the other features' pages hidden.